The confirmation screen and the new promo-code list need a few pieces of display text that the shared utilities cannot produce yet. The picked place should read as one line, name then address, without repeating the name. A discount should read as "10%" or as money. A code's remaining time should read as days left, or as hours when under a day. Without these the screens cannot show bookings and promotions properly.

The utilities class has helpers such as the date-by-past formatter, but nothing for addresses, discounts or remaining time. The confirm fragment's vehicle, promotion and note commands are becoming live, and promotions come back as objects carrying Money with a PromoteType inside JsonCode, plus TimeEnd in milliseconds. So I am adding three small static helpers next to the existing ones instead of formatting inline in each view model. For the address, a null address gives an empty string. A blank name, or a formatted address that already starts with the name, gives just the formatted address. Otherwise I join name and address with a comma. The StartsWith check is case-sensitive, which seems fine for names that come from the same place result.

For discounts, Percent becomes the number plus "%". Any other type goes through the existing BookCarinfoPriceOpenDetail string and Utils.FormatNumber. For time left, I clamp negatives to zero. A full day or more shows truncated days; under a day shows hours rounded up, so zero becomes zero hours. The caller must handle TimeEnd 0 ("none") and the server clock before passing a difference. The language argument goes unused because the resources follow the culture. DaysLeft and HoursLeft probably need adding to Strings. Tests should cover a null address, the name-prefix case, percent against money, and the day/hour boundary.